The library writes local-storage values and stored credentials (sign-on tokens, passwords) into its trace log when it loads the settings XML and when it runs the storage script on page load. These secrets should no longer show up in the trace output. A browser test should prove that the stored values never appear in what gets traced.

The storage test in the browser tests now has to capture trace output while the Browser is built and the page loads. Then it can check that neither the raw value a'b nor its escaped form a\'b shows up in the log. A helper that attaches a TextWriterTraceListener, runs an action, flushes, and removes the listener in a finally block already exists. It is a private static method in the ComStarter tests, so the browser tests cannot reach it. I am moving it into the shared Ui helper class as a public static Traced, next to the other shared helpers such as All. The ComStarter tests then call Ui.Traced and drop their now-unused System.Diagnostics and System.Text usings.

I am not copying the helper. Two copies would drift apart. The shared file needs System.Diagnostics and System.IO in scope for Trace, TextWriterTraceListener and StringWriter, which I should confirm. The finally block matters: the listener must come off the global Trace.Listeners list even when the action throws. Otherwise a failing test would leak its listener into the tests that run after it.